On the sort area "scan container" screen, the Fulls/Empties choice does not work. Reading or setting the selection item type throws a not-implemented exception. Checking either box does not notify the action, so it never learns which kind of container the operator is sorting. The scanned-containers text is also written to the wrong view id. Fulls and Empties should behave like a pair of radio buttons: exactly one stays checked, the operator cannot uncheck the current one, and only a user choice should raise the selection-changed event. A choice set by the presenter should not.

Right now the `SelectionItemType` property on this activity throws `NotImplementedException` in both its getter and setter. Anything in the action that touches it will crash. `OnCreate` wires up only the Ok, Complete and Cancel buttons. The Fulls and Empties check boxes have no handler, so `_selectionItemChangedEvent` can be registered but is never raised. Separately, `ScannedContainersText` writes to `SortAreaScanContainerScannedContainers`. The naming around it suggests the text view is actually `SortAreaScanContainerScannedContainersLabel`, so I'll point the setter there, but the layout still needs a check.

The layout uses two CheckBoxes, not a RadioGroup, for Fulls and Empties. I'll keep that and enforce exclusivity in code rather than rework the layout. That matches what I'm doing on the scrap reason screen: a backing field, a routine that sets every box's Checked from that field, and a re-entrancy flag. The flag matters because setting `Checked` in code fires `CheckedChange` again. Without the guard, syncing the boxes would recurse and also report a user selection that never happened. So I'll keep a `_selectionItemType` field, starting at `SelectionItemType.None`. The setter stores the value and syncs the boxes with `RunOnUiThread`, since the presenter may call it from a worker thread. The getter just returns the field, which avoids reading widget state off the UI thread.

In the handler, I return early while the flag is set. When a user unchecks a box, I don't accept it. I re-sync from the field, which re-checks the current choice. This also covers None: if nothing is selected and the user somehow clears a box, both simply stay unchecked. When a box becomes checked, the sender tells me whether it is Fulls or Empties. I store that, re-sync so the other box clears, then raise the event. I copy the delegate and the type into locals first, so the closure passed to `PerformButtonClicked` uses the values at click time even if the field changes later. Going through `PerformButtonClicked` keeps this event on the same path as the button clicks, probably so the action runs off the UI thread as it does for them.

Edge cases. Setting the property to a value that is already checked should change nothing visible and raise no event. Tapping the box that is already checked unchecks it briefly, and the handler puts it straight back without an event. The property setter must never raise `_selectionItemChangedEvent`. Only user interaction does. I also need to confirm that the check box ids really are `SortAreaScanContainerFullsLabel` and `SortAreaScanContainerEmptiesLabel` and that both are CheckBox widgets in the layout.

Tests should pin several things. Setting the property checks exactly the matching box and fires no event. Checking Fulls unchecks Empties and raises the event with `Fulls` once, and the same holds the other way round. Unchecking the selected box leaves it checked with no event. The getter reflects the last user or presenter choice. Finally, the scanned-containers text should land in the label view.